The shared abstract base class for our Android activities is called CalroVex, a name that says nothing about what it is. Rename it to a clear, conventional name and update every place that casts Activity to it, so that the code is readable and the build still passes.

Many fragments and dialogs cast their Activity to the abstract base class to reach LoggedUser, SelectedAirport, showLoading and hideLoading. In this profile fragment, GetData casts to CalroVex twice: once to check LoggedUser and once to pass it to RetrievePurchases. The class name is unclear and hides its role as the common parent. I am renaming the type to BaseActivity. Type aliases or a thin subclass would leave the confusing name around, so I am not using them. The Activity label attribute and the protected constructor change along with the class.

Every cast and every field typed as the old class has to move over, or the project will not compile. That includes fields in other fragments and dialogs, plus subclasses that probably inherit from it, which I still need to check. The calls to ProfileActivity stay as they are. There is no behaviour change. The test is simply a clean build, with the profile purchases still loading for a logged-in user.